On Mono, an edit typed into a box on the diary views is lost if the user then clicks a navigator button (next, add new, and so on) while that box still has focus. The edit should be kept and saved, as it is on .NET.

Mend already patches two Mono quirks on each view's BindingNavigator. It moves the position to a newly added row, because Mono's AddNew stays on the current entry, and it handles the typed position. The navigator buttons still act without validating the focused text box. The binding never pushes the typed value into the row, so moving, adding or deleting drops it. A mouse click raises the navigator's ItemClicked before the item's own Click runs the move, add or delete. So I hook ItemClicked and call ValidateChildren on the form that holds the navigator. That commits the pending edit to the current row first. Hooking each button's Click would probably be too late or depend on handler order, and one handler on the ToolStrip covers every item.

Tests have to click the way a user does. PerformClick probably skips ItemClicked, so the test drives OnMouseMove, OnMouseDown and OnMouseUp through reflection. After each Type, it also pumps events. It types into LocationTextBox before moving next and before adding, then checks that rows 0 and 1 hold "Marsh north" and "Wood south" in the saved table.